LUN discovery assigns LUNs to the wrong volume or qtree when names share a prefix. A volume named "/vol/vol1" also picks up LUNs that live in "/vol/vol10", and a qtree "/vol/v/q" claims LUNs under "/vol/v/q2". LUNs can then be reported under the wrong volume, or more than once, and linked to the wrong qtree. This happens for both the 7.3-style and the older LUN info lists. Each LUN should be matched only to the volume and qtree whose path actually contains it, so that the discovered storage layout is correct.

In both discovery branches, the one that casts to Lun73.LunInfo[] and the one that casts to Lun.LunInfo[], every LUN in the full list is checked against each volume with lunInfo.Path.StartsWith(volumePath). That is a plain string prefix test. Any volume whose name is a prefix of another volume's name also matches the longer volume's LUNs. Because the whole LUN list is tested again for every volume, a LUN in "/vol/vol10" matches both "/vol/vol1" and "/vol/vol10". The qtree lookup inside has the same flaw: it loops over user qtrees, builds currentQtreePath from VOLPATH, the volume and the qtree name, and breaks on the first prefix match. So qtree "q" can win for a LUN in "q2" whenever it comes earlier in qtreeList.

The cause is that the prefix ignores the path separator. The fix is to require that the LUN path begins with the container path followed by "/". I'll append "/" at the comparison site rather than changing volumePath or currentQtreePath themselves. Those variables also serve as defaults, for example the default qtree being volumePath when no user qtree matches, so they should keep their current form. Splitting the path into components would also work, but it is heavier than needed, since a LUN always sits below its volume or qtree and never equals it.

Edge cases to check: a LUN directly in the volume root such as "/vol/vol1/lun0" still matches "/vol/vol1/". LUN paths are probably never exactly equal to a volume or qtree path, so losing the equality case should not matter. If volumePath could ever already end with "/", the new test would look for a double slash and match nothing. I should check how volumePath is built to confirm it has no trailing slash. The explanatory comment in the 7.3 branch describes the old prefix behaviour and has to be rewritten for both the volume test and the qtree test.

Tests should cover volumes "vol1" and "vol10", each with a LUN, and assert that each LUN is assigned only to its own volume. They should also cover qtrees "q" and "q2" in one volume, with "q" listed first, and assert that a LUN in q2 resolves to q2's Id. A LUN in the volume root should still fall back to the default qtree. All of this should run against both LunInfo variants.